The tile control, like several pages, refers to recording, quality, stream and cloud modes under names that do not agree from file to file. One mode is called Scheduled here and Scheduler there, and another is MotionOnly in one place and MotionDetected in another. Quality is Full, high, Quality or CPU depending on where you look. The mode names are written into the XML configuration, so they need exactly one spelling each. I want the tile to use the single agreed set of names and to behave as it does today: same recording start, badges, frame throttling and indicators.

The tile decides several things from the camera's modes. It sets the initial `IsVideoRecordOn` flag in one of two cases. The first is scheduled recording, when there is no schedule or now falls inside it. The second is the list-driven mode, when `RecordedCameras` contains the id followed by ';'. The tile subscribes to the `CameraScheduler` in the constructor and again in `Tile_Loaded` while the field is null. It picks the MOTION REC, SCHEDULED REC or REC badge. It keeps the 1000 ms minimized delay off motion-only cameras. It reports a default quality when there is no engine, shows the YouTube or Facebook cloud indicator, and gates sound on RTSP or UDP multicast. All of these read members such as `RecordingMode.Scheduled`, `RecordingMode.All`, `RecordingMode.MotionOnly`, `QualityMode.Full`, `CloudType.Youtube` and `StreamMode.Rtsp`.

The cause is that each file grew its own spelling. The event page uses `MotionDetected` and `Scheduler`, the tile list uses `Manual` and `Scheduled`, and quality appears as `high`, `Quality` and `CPU`. The constants class now declares one spelling per member, because those names are serialized into the XML configuration. Any stray alias either fails to compile or, worse, suggests a different value from what was saved. I am renaming references in the tile rather than adding aliases to the enum. An alias would bring back exactly the ambiguity that the single spelling exists to remove.

The mapping has to keep the meaning, not just the sound of the name. Scheduled recording becomes `CONTINUE`, and motion-only becomes `MOTION_DETECTION`. The list-driven mode, called `All` in this file and `Manual` in the page that loops over tiles, becomes `NONE`. That holds both in the initial-flag check and in the fallback returned by the `RecordingMode` property. On the quality side, `Full` becomes `BestQuality`, which matches the pages that now initialise streams with `BestQuality` and switch small tiles to `Performance`. `StreamMode.Rtsp` becomes `RTSP`, while `UdpMulticast` keeps its spelling in the sound check. The cloud types become `OLYMPUS` and `GARMIN`. Those names are unclear to me, so I keep them tied to exactly the indicators they drove before: the first still shows `_rectYoutube` and the second still shows `_rectFacebook`.

The edge cases are the compound conditions. The scheduler subscription and the SCHEDULED REC badge both test "schedule set and mode is scheduled or motion". Both halves must change together, or a motion camera with a schedule would lose its handler. The same goes for the reload path in `Tile_Loaded`. The motion-start check in the motion handler still requires no running recording and an allowed schedule. Only the member name changes there. Because `NONE` now means list-driven recording, I need to be careful that nothing reads it as "no recording at all". The `RecordedCameras` test is what actually gates it.

The other pages need the same treatment: the event page's motion and on-show recording checks, ONVIF and WEBCAM handling, and the tile list's recording and quality loops. Configuration files saved under old names probably need a look too. If any existing XML holds the previous spellings, loading may fail or fall back to a default. That should be checked before release.

A test should pin down a few things. It should check the initial `IsVideoRecordOn` for each recording mode, with and without a schedule and with and without the id in `RecordedCameras`. It should check which badge becomes visible, and that the scheduler is subscribed once across reloads. It should check that `QualityMode` reports `BestQuality` without an engine. It should check that `IsSoundAvailable` holds for RTSP and multicast only when audio tracks exist. Finally, a configuration save and load round trip should preserve every mode.